The element-type field on structural elements is named `det`, and its helper predicates are `dfg()` and `dfh()`. None of these names says what it means, so callers such as the SAP area constructors are hard to read and easy to get wrong. The goal is clear, self-describing names with behaviour unchanged.

Today `StructElem` holds the element kind in an internal field `det`, which defaults to `ELEMTYPE.FRAME`. `dfg()` tests for FRAME and `dfh()` tests for AREA. The doc comments ("True for a curve element", "drawn as a surface") are the only clue to what they do. `SAPArea`'s three constructors each set `det = ELEMTYPE.AREA`. The names carry no meaning, and the way I would fix that is a straight rename: `mElemType` follows the existing `mNodeIds`/`mNodeCount`/`mPropId` style, and the predicates become `isFrame()` and `isArea()`. Adding comments, or wrapping the field in a property, would leave the cryptic names in use.

Because the field and methods are internal, every reference inside the assembly has to move together. That covers the three `SAPArea` constructors, the copy constructor that clones fields, `createIFC`, the plane computation, the frame filtering loops and the extrusion branch along with its comment. Nothing outside the assembly should see the change. This is purely a rename, so a test only needs to confirm that a new `SAPArea` reports `isArea()` true and `isFrame()` false, and that a default element is still a frame.